In the purchase listing, the 类型 (type) and 品牌 (brand) columns come out wrong for purchased products: they show blank or mismatched values. Each purchase row should show the type and brand that actually belong to its product, so the purchase records can be trusted when reviewed.

The list query for purchases joins Purchase to ProductInfo on ProductID, then to ProductType, then to ProductBrand through t.BrandID. The ProductType join condition is pinfo.[TypeID]=pinfo.[TypeKeyinID]. Both sides come from the product table, so the condition never refers to the type row at all. For a given product it is either true, which probably matches every type row and multiplies the purchase rows, or false or null, which matches none and leaves type and brand null. The correct key on the type side is t.[TypeID], compared against pinfo.[TypeKeyinID]. With that, the brand join follows from the right type automatically.

I am keeping the LEFT JOINs and the parenthesised nesting as they are, since that nesting is the form Access/OLE DB expects. It also still lets purchases with no product or no type show up with empty columns, which is acceptable. I am changing only the one ON condition and leaving the select list and the strWhere handling alone. Other list queries elsewhere in the project probably use the same copied join and still need a look.

A test should insert two products with different types and brands, add a purchase for each, and check two things. First, the list returns exactly one row per purchase. Second, each row's type and brand belong to its own product.